The deck button exists only on the map screen's HUD. Players should also be able to open their deck view during a battle. While the view is open, the playfield must stop taking clicks so that opening the deck never fires a shot. Hovering an orb in the view should show its info widget, as it does on the map.

In this file the map HUD builds its deck button inline. It makes a Ui.Button wired to Inventory(hud.transform) with "DeckButtonPressed", adds a DeckButtonIcon child whose Animator has an "InventoryOpen" bool state, and adds UI.DeckButton. The battle HUD needs the same button. The battle version must also pass its Playfield object into Inventory so the view can switch the playfield off while it is open. I'm moving those three steps into a shared DeckButton(Transform hud, GameObject playfield = null) helper rather than copying them. The map keeps the default null playfield. Battle setup calls the helper with its playfield.

Orb info widgets need a TooltipCanvas. In battle that canvas currently sits only under PostBattle, which is inactive, so I'm creating it at the top level instead. The text scenario gets its own TooltipCanvas for the same reason. Tests should cover several things. Clicking DeckButton in battle shows 4 OrbOptions and sets InventoryOpen. Clicking Playfield fails while the view is open and succeeds after InventoryBack. Hovering an orb shows "Stone". The deck button should still work in the win scene.